Area checks across the game's scripts compare the SELECT_AREA value against bare numbers like 1, 4 or 8. Nobody can tell which number means forest, cave or bonus without memorizing the list, and a mismatch can silently show or hide objects in the wrong area. Each check should name its area, with no change in behavior.

AreaObject.Start reads SELECT_AREA from PlayerPrefs, defaulting to 1. It turns its own game object off when the area's flag is unset: forest for 1, snow for 2, river for 3, cave for 4, town for 6, endless for 7, bonus for 8. The mapping is only implied by pairing each literal with a bool field. The same literals are spread across Cloud, CloudManager, DispStage, RivalBalloon, BatManager, Player and others. So a wrong pairing, such as river being 3 and not 2, is easy to miss. I'll compare against shared constants on Define instead. That gives one place that states the numbering, without reworking these scripts around an enum or changing the PlayerPrefs format.

The values have to match the old literals exactly. AREA_FOREST must be 1, AREA_SNOW 2, AREA_RIVER 3, AREA_CAVE 4, AREA_SAD 5, AREA_TOWN 6, AREA_ENDLESS 7 and AREA_BONUS 8. Stage checks need the same treatment: STAGE_1 is 1 and STAGE_8 is 8. Otherwise objects flip visibility without warning. The default of 1 in GetInt stays a literal and still means forest. A test should load each area and confirm the same objects are active as before.